The translation defaults still build their write options as the old options type, while the workspace translation scanner now takes its settings as a single scanner-options record. That record covers index file mode, LZ4 stream mode, whether to load translations, the memory stream manager and save kind. Because the two types differ, the defaults cannot be handed to the scanner as they are. The defaults should be built as the scanner's own settings type, with the same values as today, so the package cache keeps scanning and saving translations the way it does now.

Today TranslationDefaults declares WriteOptions as a TranslationWriteOptions with five type arguments: IndexFileMode, LZ4StreamMode, bool, Lazy<RecyclableMemoryStreamManager> and SaveKind. The static constructor fills it positionally. It passes the scanner's DefaultIndexFileMode and DefaultLZ4StreamMode, then true, then a lazy stream manager from StreamManagerFactoryInstance, then DefaultSaveKind. The scanner's settings now live in TranslationScannerOptions in Vallavan.Workspace. That is an internal sealed record with the same five generic slots, in the ordinal order of its field names. So the fix is to swap the type name in both the field declaration and the constructor call, and leave the arguments alone.

I prefer this over an adapter from the old type to the new one. An adapter would keep two shapes that must be kept in step. The existing comment already warns that these defaults can drift from the three fields set just above. The new constructor's order is IndexFileMode, LZ4StreamMode, LoadTranslations, RecyclableMemoryStreamManager, SaveKind. That means the literal true lands in LoadTranslations. I still need to check that the bool meant "load translations" in the old type too, and not some other flag in the same slot. The new type sits in another namespace and is internal, so TranslationDefaults probably needs a using for Vallavan.Workspace, and both must be in the same assembly. The field name WriteOptions and the comment stay as they are. Every reader of WriteOptions that names the old type also needs a look.

A test should check that WriteOptions has IndexFileMode, LZ4StreamMode and SaveKind equal to the scanner's defaults, and LoadTranslations equal to true. It should also check that the lazy stream manager is not created until its Value is read. The new type defines no equality of its own, so the test should compare properties, not whole instances.